Almost every GET method in the report client, and in the voucher, student and billing clients alongside it, repeats the same block: send the request, return an empty value when the server answers 204 No Content, otherwise check for success and read the JSON body. This is copied dozens of times, so the copies can drift apart and are tedious to review. I want one shared way to say "get this URL as JSON, or give me this default on no content." The endpoints, returned values and error handling must stay exactly as they are today.

Today each method in ReportClient, from trial balance through the dashboard calls, calls httpClient.GetAsync with an interpolated query string inside a using. If the status is NoContent it returns a fresh empty list. Otherwise it calls EnsureSuccessStatusCode and deserializes the body with ReadFromJsonAsync, using ConfigureAwait(false) throughout. Around that sits a catch for HttpRequestException filtered on NotFound or NoContent. The same shape appears in VoucherClient and the student clients. The only things that change between copies are the URL, the target type and the value returned for 204.

The 204 check is there because ReadFromJsonAsync on an empty body would fail, not return an empty result. That part is correct, but having it in every method is the real issue: one copy that forgets it, or that checks the status after EnsureSuccessStatusCode, would behave differently without anyone noticing. I plan to move the sequence into an extension method on HttpClient, GetFromJsonOrAsync<T>(url, fallback). It sends the GET, disposes the response, returns the fallback on NoContent, calls EnsureSuccessStatusCode otherwise, and deserializes the body. Each call site then becomes a single awaited call that keeps its own URL and default.

I considered the built-in GetFromJsonAsync. It does not special-case 204, so it would throw on the empty body. It would also push me to catch a JSON exception, which changes the kind of error callers see. A wrapper that takes the fallback as an argument keeps every method's current return value: an empty list here, null for single objects like VoucherSaveDto, and a new DtoForStudentMain for the student info calls. I am leaving the existing try/catch blocks and their status filters as they are, so whatever they do now for 404 stays the same. The NoContent arm of those filters probably never fires, because 204 is a success code and EnsureSuccessStatusCode does not throw for it. I will not change that in this pass.

There are a few edge cases. Each list-returning call site passes a new List instance as its fallback, so no empty list is shared and later mutated by a caller. The helper must still dispose the response and keep ConfigureAwait(false), since these clients run in a Blazor app. A 200 response whose body is a JSON null still returns null, just as it does now, because I am not adding a null-to-fallback substitution; that would be a behaviour change. The URLs have to be moved over exactly as they are, including the leading slash on the student info paths and the string concatenation in the barcode lookup.

Beyond this file, every client that uses the pattern gets the same rewrite. Files that do not already import the helper's namespace need a using CYRODEX.Client.Helpers, as StudentInfoesClient does. I also need to check that no call site relied on reading headers or status from the response object, because the wrapper no longer exposes it.

Tests for the helper should use a stub message handler. A 204 must return the given fallback by reference. A 200 with a JSON array must deserialize correctly. A 404 must throw HttpRequestException with StatusCode NotFound so the existing catch filters still apply. A 500 must throw and not return the fallback. One ReportClient method tested end to end against a 204 should still return an empty list.